When a bike video run is cancelled and started again, the pair filter dialog reappears. Tapping Pair Equipment there should open the console scanning dialog over it, with a found list that can be closed. Today the scan gets queued behind the pair filter and never shows.

Right now `ShowBleScanningDialog` takes a `canClose` flag and writes it into `data.CanClose`. It always asks `IDialogPresenter.ShowDialog<BleScanningViewModel>` with `true` as the second argument. Judging by the "enqueuing dialog" log, that argument means "show safely": the dialog is queued if another one is already up. That suits callers that open the scan on their own. It fails when the pair filter dialog opens the scan itself, because the scan is queued behind the very dialog that asked for it.

I'll make the parameter `showSafely` and pass it to the presenter. The pair filter can then pass false and show the scan over its own dialog. Closability already lives on `BleDialogInitializationData`, so callers set `CanClose` there rather than through a second flag. Every caller needs a look. Ones that passed `canClose` now have to set it in their data, or null data falls back to the default. They also need to pass `true` to keep queuing.

The host test should pin down two things after a cancel, a restart and a tap on Pair Equipment. The log should have no enqueue line for `BleScanningViewModel`, and the scan's cancel button should be shown.